When a batch of sales documents is posted through the SOAP sales service, one bad document stops the rest: every document after it is neither processed nor reported. Bin allocations with fractional quantities also fail instead of being issued, and bins for BOM component lines get the wrong issue quantity. Each document should succeed or fail on its own, with failed ones returned with their error message. Fractional bin quantities should be accepted, and BOM component bins should issue the right amount, so stock postings match the document.

The loop over `documents` sits inside one try block. The first exception jumps to a catch that records the current `mSalesHelperEntity` in `mListSalesHelperEntityInvalid` and then leaves the loop. Later documents are dropped without any result. The comments already describe per-document behaviour: each document gets a fresh helper, and a rejected one is returned with its error. So I'm moving the try/catch inside the foreach and keeping the same catch body. A failure then marks only that document invalid and the loop goes on to the next one. `mListSalesHelperEntityResult.Add` is the last statement in the try, so a document can't end up in both the result list and the invalid list. The helper is still declared outside the loop. If something throws before the fresh helper is assigned, the catch would see the previous document's helper, or null on the first pass. I need to check that assignment happens first.

A likely cause of some of these failures is the bin quantity. It goes through `Convert.ToInt32(Convert.ToString(BinEntity.Quantity))`, and a string like "2.5" can't be parsed as an int, so that throws. I'll use `Convert.ToDecimal(BinEntity.Quantity)` so fractional bin quantities go straight into `IssueQty` and `ItemBinQty`. The `> 0` guard stays as it is.

For BOM components, the bin `IssueQty` is `i1.Qty * mSalesEntity.Qty`. The same `i1` goes into `invBOMList`, so `i1.Qty` is probably already the total per sales line, and multiplying again by the line quantity over-issues stock. I still need to check where `i1.Qty` is set to confirm this. After the fix, issue quantity will equal `i1.Qty`.

Tests should cover three things. First, a batch with a failing document in the middle: the documents around it still post, and the bad one comes back with its message. Second, a bin quantity like 1.5 issues exactly 1.5. Third, a BOM line with sales quantity greater than 1 issues the component quantity only once.